On receipts whose check lists more than one item, the generated HTML for the item details is malformed. Each item's image row leaves its inner table unclosed, and only the last one gets closed. Every item's markup should be properly closed so multi-item receipts render correctly.

Inside the foreach over Check.OrderedItems, each item opens an image row that holds a nested table. The closing markup lives in detailCheckFooter, which closes the inner table, its cell and its row, then adds another table close. It is appended only once, after the loop. So every item except the last leaves its nested table, cell and row open, and a second table close follows right after. With two or more items the nesting drifts and rendering depends on how forgiving the browser is. The comment above the loop already admits this.

My fix appends detailCheckFooter at the end of each iteration, right after that item's row close, and removes the call after the loop. Because the footer now runs once per item, its trailing table close has to go; otherwise each item would close the outer table. The final table close after the loop stays and closes detailTableHead's table. I still need to check that the per-item opening markup matches the footer exactly. A test should render a check with zero, one and several items and confirm the table tags are balanced in each case.